The chart series builder has no way to configure several series options that the client-side chart supports. From the server-side fluent API I can set error bars, but I cannot set how a focused point is outlined for keyboard navigation, how a series appears in the legend, the line style, margins, or the mean, median, whiskers and negative-value styling used by box plot and bubble series. I want these settable through nested configurators on a series, like the existing ones. Options I leave alone should not appear in the chart's output, so client defaults still apply.

Today `ChartSeriesBuilder<T>` follows one pattern for nested options. `ErrorBars` takes an `Action` over a `CategoricalErrorBarsBuilder`, wraps the series' `ErrorBars` object, and returns `this` so calls can be chained. The series settings class holds `ErrorBars` as a get-only property that is always created, and `Serialize` writes a nested dictionary only when it has entries. Focus highlight, legend item, line, margin, mean, median, negative values and whiskers have no property, no builder method and no serialization, so there is no way to set them from the server.

I'll add one configurator method per option, each handing the matching settings object on the series to its builder. The settings objects are get-only properties that are always created, so the builder never checks for null. I'm not adding flat setters on the series builder: a legend item has its own area, highlight, line, markers, cursor, type and visual, and nesting keeps those grouped together the way the client options are grouped. Line, margin, mean, median and negative values take a generic `T` on the series type, so their builders are `ChartSeriesXxxSettingsBuilder<T>`. Focus highlight, legend item and whiskers are not generic.

The series `Serialize` has to write each new key only when its nested dictionary has entries. The settings classes and their builders also need to exist, and the enums used must write lowercase client names, such as step and dot. The legend item markers' `type` can take a string handler name, which probably becomes a `ClientHandlerDescriptor`. A test should set options on two series and check that each value lands under the right key. It should check that a legend item with only markers and type set writes exactly those two keys. It should also check that options never touched, such as `mean` on the first series and `legendItem` on the second, are not written at all.